The OES Football input reports stale or garbled values in two cases. When a two-digit reading like 12 drops to 2, the display stays at 12. Modules 25–30 read from digit 0 come out shifted. Both should read correctly.

The data-bit handler in the parser only treats a nibble as a change when it differs from the stored value at digitPos. A leading 1 is kept apart, probably in the previous digit slot. So if 12 becomes 2, the low digit still equals 2 and the update is dropped. I'll also treat it as a change when digitPos is at most 3 and the slot before it holds 1. That clears the lit leading one. Just comparing the combined value isn't possible, because the digit is stored split.

In the string builder, modules 25–30 read from digit 0 skip digits 0 and 2, but count doesn't advance on a skip. The later digits then come from the wrong positions. Incrementing count on the skip fixes this.

The existing test used 5 after 12, which never hit the equal-low-digit case. It should send 2 and expect "2". A new test should set digit 1 to 4 and digit 3 to 7 on module 25, starting at 0 with length 4, and expect "47".